Two named constants, FootCameraMinDistance (1.6) and ChessPartnerRange (18), are used for many values that have nothing to do with their names. These include particle lifetimes, the speed boost, the airplane tier factor, the pet wait timer, the eagle duration and a lowered-frame offset. Readers are misled about what each number means, and changing a constant silently changes unrelated behaviour. Each use site should state its own value. Gameplay must stay exactly the same.

FootCameraMinDistance and ChessPartnerRange are shared numeric constants. The code reaches for them wherever it needs a 1.6 or an 18, not because those places concern foot-camera distance or chess range. In this file, NudgeFromFeet uses FootCameraMinDistance both as the vertical floor cutoff and as the horizontal distance at which the push stops. The easing comment already says the push goes to nothing at 1.6 units. LoweredFramePoint subtracts ChessPartnerRange from z as a plain frame offset. Other use sites include spawn velocities and lifetimes, SpeedBoost, AirplaneSpeedBoost, PetWaitTimer, the eagle age limit and the lantern search box. I would rather not invent a dozen new constants. I will write the literals 1.6f and 18f in place, so each site reads on its own terms. The comment in NudgeFromFeet also changes to say 1.6. Both comparisons keep their exact form: a strict greater-than for the floor check and greater-or-equal for the distance cutoff.

Behaviour should be identical, provided the constants really equal 1.6f and 18f. I still need to check their declarations, and check whether any real foot-camera or chess use remains. I will keep the constants where they are genuinely meant. Other uses in files I have not gone through yet also need replacing. A test should pin NudgeFromFeet at a horizontal distance just under and exactly at 1.6, and at a vertical gap just over 1.6. It should also check that LoweredFramePoint at z equal to 18 gives no forward offset.